PlayerSystem keeps its own copies of the logged-in role data and role id. Anything that assigns to them does not reach Game.PlayerProxy, so the two can disagree. The screens should read and write the same role data and id that PlayerProxy holds. The default-fight-role check should also live in one place instead of being repeated here.

Today PlayerSystem.roleData and roleId are plain static fields. The doc comment says they hold the same objects the login code keeps, and Init takes the role from main_player_join. That sharing only holds for the role data object, and only while nobody reassigns either field. Once something sets PlayerSystem.roleId or replaces roleData, PlayerProxy still has the old values, and the reverse is also true. I will turn both into static properties that delegate to Game.PlayerProxy.roleData and Game.PlayerProxy.playerId. The public names stay the same, so the screens and userId keep working. Dropping the static class and changing every caller would be a much larger change for no gain.

IsDefaultRoleItem loops over PlayerProxy.defaultFightRoles by hand and returns false when the list is null. I will hand it to PlayerProxy.IsDefaultFightRole(uid). I still need to confirm that method exists, or add it, and that it keeps the null case returning false. Init probably still writes roleData, and that write now lands in the proxy, which is correct. I also need to check what Init does with the id. A test should pin three things: a write through PlayerSystem shows up in PlayerProxy and the reverse, userId matches playerId, and IsDefaultRoleItem returns false when the list is null.